In the shop screen script, two local variables use the `m_` prefix, which the rest of the class reserves for member fields such as `m_panel` and the `m_diamondNum_*` / `m_goldNum_*` labels. One holds the main panel object found by path. The other holds the shop configuration entry read for each diamond and gold package. Because of the prefix, a reader can mistake them for fields, and the two are easy to confuse with the real members around them. Please give them clear local-style names that say what they hold. Behaviour must stay exactly the same.

The class follows a clear convention: fields carry an `m_` prefix, for example `m_panel`, `m_diamondNum_1011`, `m_diamondPrice_1011` and `m_goldNum_7001`. Two locals break it. In the method that ends by looking up "UI Root (2D)/Camera/Anchor/MainPanel", the result goes into a local `m_obj`, whose `UIPanel` component is then stored in the field `m_panel`. In `InitShopData`, a local `ShopConf m_sh` is declared, set to a new `ShopConf`, and then reused as the `out` argument to `ShopConfigManager.Instance().GetShopConf` for ids 1011 through 1016 and 7001 through 7006. On each successful lookup, its `diamond` and `money` values are written into label text.

The cause is only naming. When `m_obj` and `m_panel` sit on adjacent lines, they look like two fields, although one is a throwaway local. In `InitShopData`, every line assigns from `m_sh.something` into an `m_` label, so the source and the target read alike. I plan to rename `m_obj` to `mainPanel`, since it is the MainPanel object, and `m_sh` to `shopConf`, which matches its type and its role. Nothing else in these methods needs to change.

The code suggests other options. The twelve near-identical blocks in `InitShopData` could be folded into a loop or a helper keyed by id, and the `new ShopConf()` before the first lookup is redundant because an `out` argument is always assigned by the callee. I am leaving both alone on purpose. The request is a naming cleanup, and a mechanical rename is easy to review and clearly does not change behaviour. Collapsing the blocks would touch how labels map to ids, and removing the initializer changes the code's shape. Both are better done as separate steps. The existing comment explaining that gold packages keep the gold amount in `money` and the diamond cost in `diamond`, the reverse of the diamond packages, stays as it is.

The main risk is a missed or wrong replacement. Every read of `shopConf.diamond` and `shopConf.money` must keep its current pairing: diamond packages put `diamond` in the number label and `money` in the price label, and gold packages do the opposite. A slip there would compile cleanly and show swapped values. A missed reference to the old names would fail to compile, which is the safer failure. I also need to check that the class has no field or property already named `mainPanel` or `shopConf`. If it did, the new local would shadow it and quietly change what nearby code refers to.

Scope stays within these two methods. Both variables are locals, so no other file, serialized Inspector field or scene reference depends on their names. Unity serializes fields, not locals, so renaming them cannot break any assigned references in the editor. The `if (mainPanel != null)` guard keeps the same check, and `m_panel` is still set only when the object is found.

For testing, the important point is that behaviour is unchanged. After the project compiles, opening the shop should fill each diamond label with the configured diamond count and price, and each gold label with the gold amount and diamond cost, exactly as before. For any id where `GetShopConf` returns false, the labels should stay untouched. A quick check that `m_panel` is still assigned when MainPanel exists covers the other rename.